In the rebuilt hub scene, the bottom tab buttons (Home, Farm, MushRoom and the rest) do nothing when they are clicked. Tests can only switch places by calling the manager method directly. Clicking a tab should switch to that tab's place, as a player would expect.

The scene setup creates one cButtonOnOff for each _eScenePlace. It places the tab, gives it a BoxCollider2D and on/off sprites, and hides one of the two sprites depending on whether the place is Home. Nothing connects the tab to cManagerMainScene.ButtonOnOff, so a click reaches the collider and stops there. The existing helper ButtonTo already wires NGUI buttons to a method on main. Here the method takes a place argument, so I set the first onClick delegate's parameters to an EventDelegate.Parameter holding the loop's place. The target is the same for every tab and only the argument differs. The other approach the code suggests is a separate method per place, and that would duplicate code for no gain.

Tests should click tabs instead of tapping the method. Clicking Farm should set _ePlace to Farm and switch its on/off sprites. Clicking Home should return to Home. While the tab colliders are disabled early on, a click should leave _ePlace at Home. The mushroom test probably needs a cleared stage before its tab responds.